The suit's per-frame flight steps do nothing. Tick calls footstep sounds, pushing touching vehicles, effect toggling, crash detection, flight speed and animation, the fall step and night vision, but each call reaches an empty method. Flying, crashing and suit effects need to actually work.

Inside TIronMan, the private subs lx, lw, ls, lt, lu, lv, C0AA0 and BAAAA(Boolean) are empty. Tick still calls most of them every frame, so armored flight gets no speed or position correction, no animation, no crash check, no effect toggling and no night-vision update. The fix is to give these steps real bodies under readable names in another partial file of the class, and to point the callers at those names: updateStepSounds, pushTouchingVehicles, toggleFx, checkCrash, updateSpeed, updateFlightAnim and applyNightVision. Filling in the stubs where they sit is the other option, but the real steps are large, and empty twins left beside them would go uncalled, so the stubs have to go entirely. The tick code also renames jj to flightObj2.

The new code keeps sound ids in jb, jc and kg: toggleFx uses the first two, and tick uses kg for the low-health warning. They default to 0, which is probably a valid id, so the constructor has to set all three to -1 to mean "not yet obtained". Tests should check that flight moves the entity, that a crash is detected, and that no sound is stopped or released while its id is still -1.